When saving options from the option dialog fails, nothing restores the dialog. The progress display stays visible, and the content area and the OK and Cancel buttons stay disabled, so the user is stuck and cannot see why. A failed save should be reported to the user. The dialog should then return to its pre-save state and stay open, so the user can retry or cancel.

Today the OK handler works out IsOptionChanged. It then hides or shows pbeSaveOption and lblSaveOption, disables grdContent and the buttons, and, when IsOptionChanged is true, runs SaveOptionDataAction(m_oOption) on a worker thread. If that action throws, nothing on the worker path catches the exception. Control never reaches the post-save UI code, so the dialog stays in its busy state and m_bIsOptionUpdating probably stays true. What happens to the unobserved exception itself is unclear and still needs a look.

I'll wrap only the SaveOptionDataAction call in a try/catch. Before the worker starts, I'll capture the current Visibility of pbeSaveOption and lblSaveOption so the catch puts back exactly what was there rather than guessing fixed values. In the catch I go through Dispatcher.Invoke, because this is a worker thread. There I restore both visibilities, re-enable grdContent, btnOK and btnCancel, clear m_bIsOptionUpdating, and call HandleException(ex, true) to show the error. Then I return so the post-save close logic does not run. A test should make the action throw and check that the dialog stays open, the controls are enabled again, the progress UI is reverted, and the error is reported.